When I change a map layer's display, for example its transparency, the layer should be redrawn wherever it is visible. If the model space is split into several tiled viewports, refreshing only the current one leaves the others stale. The code needs a way to find every tiled viewport in the drawing so each can be refreshed.

Right now the helper class only deals with bounding boxes and image properties. Nothing in it tells me which tiled viewports the drawing has. The transparency window needs to redraw a layer either in every viewport or only in the current one, and for the "every" case it needs the viewport numbers, the CVPORT values. Tiled viewports live in the viewport table. The ones currently on screen are the records named "*Active", and each carries its Number. Saved viewport configurations have other names, so filtering on "*Active" keeps them out. I don't use paper-space viewport entities because these are the model-space tiles.

I'll open the table and each record read-only inside Cad.StartTransaction and return a List<int>. That needs System.Collections.Generic. The CADFramework.Contracts import looks unused, but I should check the build after dropping it. A drawing with a single tile should give one number. A test on a drawing split into several tiles should pin that the count matches the tiles and includes the current CVPORT.